In AutoAlign, the variable that holds the monitor the window sits on is called mainDisplay. That wrongly suggests the primary display, even though it is picked by the window's position. Give it a name that reflects its real meaning, with no change in behavior, so the multi-monitor logic is easier to follow.

AutoAlign starts from System.Windows.Forms.Screen.AllScreens[0] and then walks every screen. For each one it checks whether the point from PointToScreen(new Point(0, 0)) falls inside that screen's Bounds, using X and Y against the bounds origin plus width and height. When a screen matches, it replaces the stored screen. The result is the screen holding the window's top-left corner, and its WorkingArea becomes displayBounds. Calling this variable mainDisplay reads as "primary monitor", which it is only when the chosen screen happens to be the primary one. I rename it windowScreen at its declaration, at the assignment inside the loop, and where WorkingArea is read.

This is a pure rename, so the behavior stays the same. That includes the fallback to AllScreens[0] when no screen contains the point, and the last-match-wins order of the loop. The DPI conversion through TransformFromDevice that follows is untouched. No test needs to change, but it is worth checking that nothing else in the method still uses the old name.